On the water defence result screen, which colour the player's and enemy's bars get depends on an implicit default team value. So players on one team may see their own bar in the enemy colour. The player's bar should always use the first colour once a team is assigned, and the enemy bar the other.

Right now the bar colours are chosen by comparing `localPlayerTeam` against `default(Team)`. That is whatever enum member has the underlying value zero, probably `Team0` rather than the "no team" value. If so, a player on `Team0` gets `t1Color` on their own bar while a `Team1` player gets `t0Color`. That contradicts the intent that the local player's bar is consistently coloured. The comment also phrases the rule in terms of "the default Team value", which hides what is really being tested.

I'll compare explicitly against `Team.NotSetted` in both conditions and reword the comment to match. With that, any assigned team yields `t0Color` for the player and `t1Color` for the enemy. I don't want to depend on enum ordering, because reordering the enum could silently flip colours again. The unset case still swaps the colours. The `TeamWaters[localPlayerTeam]` lookup probably doesn't expect an unset team at all, and that needs a separate look. A test should check that players on `Team0` and on `Team1` both get `t0Color` on the player bar and `t1Color` on the enemy bar.